In the upload handler, the uploaded file's name is worked out twice: once for the image path stored on the record and once for the file saved to disk. Compute it once so both always use the same name and the code is easier to follow.

Right now the loop over Request.Files calls System.IO.Path.GetFileName(file.FileName) twice per file. One call builds imagePath as "\\Files\\" plus currentId plus the name, which later goes into d.Image. The other builds the "~/Files/" path passed to Server.MapPath for file.SaveAs. The two expressions match today, but because they are written out separately, an edit to one (for example, cleaning the name differently) could easily miss the other. Then the record would point at a file that was never written under that name.

I'll take the name once into a local at the top of each iteration and use it in both places. Nothing else has to change. The output should be exactly the same, including the mixed backslash and forward-slash prefixes, which I'm leaving alone. The loop still overwrites imagePath on each pass, so only the last file's path reaches d.Image, exactly as before. A test should upload a file and check that the name stored in d.Image matches the file actually saved under Files.